Calling GetReferenceCount on an object today just throws NotImplementedException, so nothing can ask how many native references a COM object still holds. It should return that count for a COM object and 0 for an ordinary managed object. That would let code check whether an Outlook object is still referenced before using or releasing it.

The extension method ComObjectExtensions.GetReferenceCount is an empty stub that throws, and the file pulls in a long list of namespaces it never uses. COM does not expose a reference count directly. I can still read it: Marshal.GetIUnknownForObject adds one reference, and Marshal.Release then takes that reference away and returns the count that remains. That gives the current native count with no net change. Managed objects have no such count, so I check IsComObject from Tallerel first and return 0 for them. This avoids asking the interop layer for an IUnknown on an object that isn't COM.

Apart from that check, only System.Runtime.InteropServices and Tallerel are needed, so the other usings can go. I haven't decided how a null argument should behave. A test should check that a plain managed object gives 0. It should also check that calling the method twice on the same COM object returns the same count, which shows that nothing is leaked.